When the source list is rebuilt, for example after a setting changes or a source is added, the local OpenAI-compatible sources come back with no known state. Their rows show nothing until the next scan runs. A rebuilt source should keep what the last scan saw. A new model on a runtime that was already scanned should take that runtime's up or down, so its row is right straight away.

Today SourceSet builds fresh OpenAiCompatibleSource and speech source objects when it rebuilds, and replaces _text and _speech with them. The state the scan found lives on the old objects, which are kept in _lastGood and _lastGoodSpeech. The new objects start with Up and Listed unset, so until the next scan every local row looks unknown. This happens even when the runtime answered a moment ago. Before publishing, and under _sourceGate, I will copy the state across. I prefer the old source with the same Id. Failing that, I take any old source on the same Endpoint whose Up is known. Listed is only copied from a same-Id match, because whether a different model is listed is not known yet. So a new model gets only the runtime's Up.

The test extends the existing local-runtime scenario. After the scan marks "stub/chat" up and listed, it adds a new lmstudio source "stub/chat:free" on the same stub endpoint and reads sources.Text again. It checks that "stub/chat" is still up and listed, and that the new model is already up.